Items dropped by a monster appear in the wrong spot, often far from where it died. They should land within a small random radius around the monster's position so players can find and pick up their loot where the kill happened.

When a monster's loot is placed into the world, each item's drop data (iwgd) gets its X from the monster position's Z and its Z from the position's X, each plus a random offset in ±itemDropRange drawn from MonsterService.dice. The two axes are swapped. A monster standing on the diagonal where X equals Z would drop items correctly, but anywhere else the loot is mirrored across that line and can end up far away or out of reach. The fix is to pair X with mp.X and Z with mp.Z, keeping the same random offset and the same call to igs.ServerAddItem.

I leave the rest of the item setup alone (Rot, Seed, OldItem), and I keep drawing from the same dice so the spread stays within ±itemDropRange. Other code that builds world positions from a map position should probably be checked for the same swap. A test should place a monster where X and Z differ and assert that each dropped item's X and Z stay within itemDropRange of the monster's own X and Z.